In the room-setup sync code, the locals that feed the log calls have misleading names. The value that says whether a log entry concerns the PMS provider or the Veldaria server is held in a variable called `PropertyType`, which reads as a property category. The instruction-type variable is misspelled `Instructionype`. Anyone reading the fetch and upload logging can misread what is being recorded. These locals should be named for what they hold, in both places where this logging pattern appears. What ends up in the logs must not change.

There are two blocks in this file that fetch rooms from the PMS and then push them to Veldaria. Each one declares the same set of locals before its first `Log` call. `PropertyType` starts as `targetType_pmsProvider()` and is later reassigned to `targetType_veldariaServer()` for the upload step. `Instructionype` starts as `veldariaSyncInstructionType_pmsGetRooms()` and is later reassigned to `veldariaSyncInstructionType_setRooms()`. Both are passed positionally to `Log`, along with `PmsProviderType`, `RequestOrResponse`, `erType` and the rest.

The problem is only in the names. `PropertyType` never holds anything about a property. It always holds a target type, and it sits in the `Log` slot where other call sites pass `targetType_keyProvider()` directly. `Instructionype` is a typo for instruction type. Neither name causes a runtime fault. They do make the logging harder to check: a reader could assume a property category is being logged, or go looking for where the property type is computed.

I will rename them to `TargetType` and `InstructionType`, both at the declarations and at every reassignment and every `Log` argument, in both blocks. One alternative comes from elsewhere in the codebase: drop the locals and pass `targetType_...()` and the instruction-type calls inline, as the key-provider path does. That fits less well here. These values are set once per phase, reassigned between the fetch step and the upload step, and reused across several `Log` calls per phase (the request entry, the raw request, the raw response, and the error message on failure). Keeping the locals and fixing their names keeps the phase switch in one place. I leave `erType`, `RequestOrResponse` and the other locals alone, because their names already match their contents.

Because this is a rename of locals, the compiler catches any use I miss. A leftover `PropertyType` or `Instructionype` will fail to build rather than silently log a different value. I still need to check that `TargetType` and `InstructionType` do not clash with anything already in scope in these methods, such as a field, a property or a type of the same name. A local with a type's name is legal in C#, but it would shadow that type and could confuse a later reader. The argument order to `Log` stays exactly as it is. I am only swapping identifiers in place, so each value still lands in the same parameter.

Nothing outside these two blocks depends on these locals, so no other code has to change for this. The surrounding behaviour is untouched: the initial request log with zero `MsTaken`, the timing taken from `ProcessStart` and `ProcessEnd`, the extra log line when `erType == errorType_failure()`, and the reset of `thisParameters` before the upload.

A test should pin down that the logged values are identical to what they were before. If the `Log` arguments can be captured, the fetch phase in each block should record the PMS-provider target type and the pmsGetRooms instruction type. The upload phase should record the Veldaria-server target type and the setRooms instruction type. Each should come with the same request/response and error-type values as before. Checking both blocks matters, since each holds its own copy of these locals and a slip in one would not show up in the other.